A Field's Properties collection is never created, so code that reads it hits a null. Separately, a DBNull in a SQL float column is replaced with a single-precision zero instead of a double, which mismatches the column's .NET type and breaks callers expecting System.Double.

The Field constructor only forwards the recordset and ordinal to the base class and leaves _properties unset. Any access to Properties probably dereferences null. I'll create an empty PropertyCollection in the constructor rather than lazily in a getter. That keeps every Field consistent and costs little. Whether anything else assigns _properties later still needs a look.

In the DBNull-replacement switch, SqlDbType.Real and SqlDbType.Float share a branch that returns 0F. SQL real maps to Single, but SQL float is 8-byte and maps to Double. Callers that cast or compare types get a Single where they expect a Double. I'll split the case so Real keeps 0F and Float returns 0D. The Decimal and Int branches stay as they are. Tests should pin two things: a null float column yields a boxed System.Double zero while a null real yields System.Single, and a newly constructed Field exposes a non-null, empty Properties collection.